The company picker in dynamic requests loads the whole cached department list in one go. Its view model also calls a keyword search on it, so searching does not page through results from the server. The picker should fetch companies page by page by keyword from the server, show errors, and remember the chosen company.

Today CompanyDynamicRequestCollection takes no arguments. In its constructor it starts AppCachingService.GetDynamicRequestDepartment() and continues with a lambda. That lambda awaits the fetched task through MainThread.InvokeOnMainThreadAsync, adds everything, and sets HasMoreItems to false. Nothing in it handles a keyword, pages, or an error, so a failed fetch just disappears inside ContinueWith. The department and employee collections follow the same load-everything pattern. So I'm moving all three onto one shared generic base, LookupCollection. It takes a search delegate and a wrapping function, keeps the keyword and page number, and keeps requesting pages while the page number is below PageCount. That seems better than repeating paging code in each collection.

The company collection passes service.SearchCompanies and wraps each DepartmentModel in a DepartmentWrapper. Its constructor starts an empty-keyword search. SelectCompanyViewModel then takes an IDynamicRequestService, creates the collection from it, and exposes SelectedItem through SelectedCompany. It no longer needs Try() around SearchAsync, because the base catches exceptions, keeps the items loaded so far, and sets HasError and ErrorMessage. A test should check that SearchAsync resets to page one, that HasMoreItems follows PageCount, that IsEmpty is set when no items come back, and that a failing search sets the error.